The clan info request still uses the old names from the clan service layer. It refers to the social-layer nested clan info type, the old clan cache field names, the old member user-name property and the old error hook. Those names are being unified across the project, and this request has to follow so that it compiles against the renamed pieces. It should also stop being the odd one out next to the other clan requests and the atlas builders. Behaviour must not change: caching, the forced refresh from the server, error handling and how results are delivered all stay as they are.

The request parses the server reply into a clan info object and a member array, then writes both into ClanCache. The members go into a case-insensitive dictionary keyed by member name, and Add throws on a duplicate name in any casing. Execute has two paths. When _isLocalOnly is set, it nulls both cache fields and goes to the server. Otherwise, if both cache fields are populated, it marks itself done and answers synchronously from the cache, with members in dictionary order. On failure, the error override marks the request done and then calls the base.

The need is a naming migration rather than a bug. Around this file, the shared clan info type is now a top-level ClanInfo instead of the lobby-layer nested one. Other clan code already uses ClanInfo, the member deserializer is now Deserialize, and the member lists are typed as ClanMember. So here I use the plain ClanInfo type. I read the member name through PlayerName instead of userName. I point at ClanCache.currentClan and ClanCache.membersByName instead of clanInfo and clanMembers. The base class's error hook is now OnFailed, so my override has to be renamed and its base call too. Otherwise it either fails to compile or silently stops being called, and then SetDone(true) never runs on failure.

The flag accessors become IsAcknowledged and SetAcknowledged. They are still backed by _isLocalOnly. I keep the field and its meaning exactly as they are. The new names are probably what an interface or the callers now expect, but the doc comment still describes a reset that forces local-only mode. I need to check who calls these accessors and whether the comment or the names should be reconciled. I won't change the semantics to fit the name.

The ClanCache fields and the accessors are shared, so every other reader and writer has to move in the same pass. A leftover reference to the old field names would break the build, or worse, leave one half of the cache stale. Execute treats a half-cleared cache as missing. I keep that both-fields check intact so that partial state still goes to the server.

A test should pin down that behaviour is unchanged. After one successful parse, a second Execute should answer synchronously from the cache without a server round trip. Setting the flag should clear both fields and fetch again. Member lookup should stay case-insensitive. A member list whose names collide only by case should still throw. A failed request should still end up done, which confirms the renamed OnFailed override is really being invoked.